Calls to InsertUpdateRecord across the business layer use many different names for the same two modes of DataUpdateEnum: AddNew, Add, ADD, NewRecord and Save for inserting, and UpdateExisting, Edit, Modify, ForModify and UpdateRecord for updating. Callers should all use one consistent insert and update naming, so the code reads the same everywhere and stays easy to maintain.

In bCustomerNomineeColl the existing-nominee branch saves with DataUpdateEnum.UpdateExisting, and the new-nominee branch saves with DataUpdateEnum.AddNew. Elsewhere the same intent is spelled Edit, Modify, ForModify, MODIFY, Modified, UpdateRecord or UpdateLoan for updates, and Add, ADD, NewRecord or Save for inserts. TransactionPassRejectEnum has the same problem with Passing and Rejection. I am settling on Insert and Update, and I am changing the call sites rather than adding more aliases, because aliases keep the spread alive. In this file that means two substitutions. The surrounding logic, including the RecordChanges logging, stays as it is.

Each InsertUpdateRecord implementation tests the mode it receives, for example UpdateMode = DataUpdateEnum.Insert before adding a row. Those comparisons and the optional defaults, such as the one in GetLastNo1, need to move to the same names. If they don't, a call could pass a value that no branch recognises. The enum definition itself still needs a look. A test should save one existing and one new nominee and confirm that the first updates its row and the second inserts one.